When the updater relaunches itself from its temp copy, or starts the app after an update, the current directory it passes along arrives wrapped in literal single quotes, and split apart if it has spaces. Both programs should receive that directory as one exact, unquoted argument.

In both places, PreUpdate starting the temp copy and the post-update launch of Argumets.DLL, Arguments is one string built as the flag followed by the current directory wrapped in single quotes. .NET splits that string into argv by Windows-style rules, where only double quotes group text. Single quotes are kept as literal characters, and a space inside the path starts a new argument. A directory such as "work dir" therefore reaches the child as two pieces, each carrying a stray quote. The receiving side then gets a path that does not exist. Switching both spots to escaped double quotes fixes this. It is the smallest change that fits the existing string form. ArgumentList would avoid the quoting altogether, but it means reshaping both initialisers. A path that itself contains a double quote would still break.

Tests should use a working directory with a space in it. One runs PreUpdate and checks that the started app sees "--StartUpdate" and the exact directory as separate arguments. Another runs a real update end to end and checks that the app receives "--PostUpdate" and the untouched directory.